When I raise one stat through its pull-down and the total goes over the point limit, the excess is only taken back if the first stat it draws from is above zero. For example, with points at 2/1/0 (HP/attack/defence), choosing HP 3 leaves the total over the limit instead of giving 3/0/0. Overflow should always come out of the other stats, even when one of them is already zero.

Each of the three pull-down change handlers works out the overflow as sumPoint() minus now_point. If that is positive, it reads a first stat to draw from: defence for the HP and attack handlers, attack for the defence handler. The whole reduction is wrapped in a check that this first stat is greater than zero. When it is zero, the handler does nothing, so the overflow is never removed. The inner logic already handles that stat being short: if deff (or attack) is at least sum, it subtracts there. Otherwise the else branch moves on to the next stat, and from its visible tail that seems to zero the first stat and take the remainder from attack or hp. The outer guard only blocks that fallback.

So I'll drop the guard in all three handlers and let the existing comparison decide. With the first stat at 0, "0 >= sum" is false for any positive sum, so control goes straight to the else branch. That branch probably leaves the stat at 0 and pulls the full overflow from the other one. I still need to check the else body to be sure it never writes a negative value. A test should start from 2 1 0 (HP, attack, defence), select HP 3 and expect 3 0 0. It should then keep the existing defence-selection check, which expects 0 0 3, so the common path stays the same.